In the tab control, two methods keep a local named `num` that means different things in each. In the forward-arrow click handling it is the total length of all tabs along the strip. In the page-visibility routine it is the index of the page to show. The generic name hides what each value is, so a reader has to work it out from the loop or the comments. I want descriptive local names in both places, with no change in behaviour. The same tidy-up is being done in other parts of the project.

In the forward-arrow branch of the mouse handling, `num` adds up the tab lengths from `pTabRects`. For Top and Bottom alignment it sums widths, and for Left and Right it sums heights. It then compares `num + pTabOffset` with the back arrow's X or Y to decide whether `pTabOffset` drops by 30. The comment above the loop already has to explain what `num` is, which shows the name isn't carrying its meaning. In the visibility routine, `num` starts as `pSelectedIndex` and is clamped to 0 when negative. Every page except that one is hidden, and that page is shown only if the index is below `pTabPages.Count`.

I'll rename the first local to `tabsLength`. It covers both widths and heights, so a name like "width" would be wrong for the Left and Right cases. The second becomes `visibleIndex`, because it is the page that ends up visible, not always the selected index. I could rename `pSelectedIndex` or tidy the long boolean expression that uses `&`. Either would widen the edit past a rename, and touching the `&` versus `&&` choice could change evaluation. I'm leaving both alone.

The comment that names `num` has to change to say `tabsLength`, or it goes stale. The worked example in the scrolling comment uses no variable name, so it stays as written. The edge cases stay as they are: the clamp for a negative selection, the bounds check that keeps an empty page list from indexing out of range, and the `SuspendLayout`/`ResumeLayout` pair. Each is a local whose scope is one method, so no other code can depend on these names.

A test here would only confirm that nothing moved. Clicking the forward arrow with tabs wider than the strip should still step the offset by 30 and stop once the strip end no longer passes the back arrow. Setting the selected index to -1 should still show page 0. An empty page list should not throw.